Several local variables in this script carry throwaway names that say nothing about what they hold. The GemGrade instance is called Gi and the loaded gem mesh ggg. The enemy array in the delayed healing routine is EnemiesX, with index i2. Anyone reading the gem-limit branch or the V_mob heal loop has to trace each value back to work out what it is. These locals should have descriptive names. Behaviour must not change at all: the same objects are spawned, parented and healed.

In the setup code, when TypeCheck equals stFuS.gemTypeLim, the script instantiates a GemGrade prefab 0.8 units along z from myTransform. It loads the mesh for the next gem grade, "Gem" plus gemTypeLim+1, copies its sharedMesh onto the new object and parents it to this gameObject. The two locals involved are Gi and ggg. I'll rename them gemGrade and gemMesh, which match the prefab name and the loaded resource. Later, after a three-second wait and only when Network.isServer, the script finds every object tagged "En". It calls Heal(9999999, 99999) on each one whose name contains "V_mob". There the names EnemiesX and i2 become enemies and i.

This is purely a rename, so I'm not touching control flow. The declare-then-reassign loop counter stays as it is, even though it could be declared inside the for statement. The missing null check on gemMesh also stays as it is. Folding either into this change would turn a rename into a behavioural edit. First I need to confirm that no other local named i or enemies exists in the coroutine's scope. A clash would change which variable is read, or simply fail to compile.

All the renamed identifiers are locals, so nothing outside the method depends on them. Still, it's worth a quick search that no other script refers to these names by string. Other scripts have similar cryptic names, like ggg, hhh, newsZ, and c and f in the fade routine. Those are probably worth tidying in the same pass for consistency. There's no logic to test. A compile, plus a check that reaching the gem limit still shows the next-grade mesh and that V_mob enemies still get healed on the server, pins it down.